The arena screens cannot ask the server for anything beyond basic info, challenges and a single rank player. Resetting the challenge cooldown, buying more challenge attempts, opening the battle record list or a single record, refreshing opponents, changing the defence line-up and opening the arena rank list all have no client request, so those buttons do nothing. The general rank list (21001) can be requested, but the client ignores the server's reply, so the rank info screen never fills. These arena actions need to work, and rank lists need to show their entries and the player's own row.

The message registry maps each protocol id to a request type, a response type and a model. Arena ids 19004 to 19008 and 19010 to 19011 are registered with a null request type, so they are treated as server-push only and the client has no typed message to send for them. Id 21001 is the reverse: it has the request `m_rank_list_tos` but null response and model types, so whatever the server sends back for it is never deserialized or handled. Both gaps come from the registry being filled in one direction only.

For the arena ids I will register request types next to the existing responses and models, matching 19001, 19002 and 19012. The request contracts follow what the server expects. Most are empty. `m_arena_battle_record_tos` carries a record `id`. `m_arena_change_defender_tos` carries a list of `hero_ids`. The record `id` requires the record entry to expose its own id as field 6, so a clicked row can be asked for in detail. I could keep these ids push-only and send raw ids some other way, but every other two-way message in this table goes through a typed request. Following that pattern keeps the manager's type-to-id lookup as the only path. `ArenaController` gains one thin send method per action, in the same shape as the existing rank-player method. 19003 and 19009 stay push-only because they really are server-initiated.

For 21001 I need an `m_rank_list_toc` contract with `type`, `rank_list` and `player_rank`, plus a `RankListModel`. The model deserializes the message and, in `Update`, passes it to `UIRankInfo` only when that screen is on top of the current layer. If the player has navigated away, the reply is simply dropped rather than touching a stale screen. `Update` returns false, in line with how I read the other models. I should still check what that return value means before relying on it. `player_rank` may be absent for an unranked player, so `SetRank` probably needs to tolerate null. I will have to confirm that in the screen code.

A test should check that each of the new request types resolves to its intended id through the registry, especially 19007 and 19010 with their payloads. It should also check that a 21001 payload deserializes into `m_rank_list_toc` with type, list and own row intact, including when the own row is missing. The `RankListModel` path should be exercised both with and without `UIRankInfo` on top, to confirm nothing is applied when the screen is not showing.